The grid forms report errors and messages through `ClsException.GestException` using a mix of severity names: `CRITICAL_ERROR`, `MESSAGE`, `Exception`, `Error`, `Exclamation`, `Informative`. `enumErrorType` is moving to one consistent Italian set: ERRORE, ATTENZIONE, INFORMAZIONE. Every call site, including this form, needs to use that set so the project builds and severities are classified the same way everywhere.

In this form, two catch blocks pass `ex.ToString()` to `ClsException.GestException` with `enumErrorType.CRITICAL_ERROR` and the method name from `MethodBase.GetCurrentMethod()`. The save path reports a non-empty `CodErr` as `EXE_PROCEDURE_ERR_FE` with `CRITICAL_ERROR` and then returns. On success it reports `SUCCESSO_OPERAZIONE_C` with `MESSAGE` and closes the form. The same kind of call elsewhere in the project uses other member names, so the severity vocabulary is probably being collapsed into the Italian members, and the old ones will no longer compile.

The mapping I'm following is the one the sibling forms use. Caught exceptions and procedure failures become `ERRORE`, and the success notice becomes `INFORMAZIONE`. `ATTENZIONE` is for warnings, which this form doesn't raise. I keep `CRITICAL_ERROR` as `ERRORE` rather than looking for a separate "critical" level, because the other forms use `ERRORE` for the same catch-block pattern. Control flow stays as it is: the early return on `CodErr` and `this.Close()` after success don't change. Any remaining call that uses an old member name still needs a look across the project. A check should confirm that failures still show as errors, that the success message shows as information, and that the form still closes only on success.